The comments on the menu's dice-panel background describe the wrong motion. They say the panel slides in from below the screen, but on screen it slides down from the top, and the exit slides back up. They also state a timing that may not be accurate. Anyone tuning the intro animation is misled, so the comments should describe what actually happens.

The set-up calls VerticalLerperForDiceBG.SetLerp(true, 0, -Game1.ReferenceScreenRes.Y, 3), and DeactivateScreen calls SetLerp(false, -Game1.ReferenceScreenRes.Y, 0, 3). The class summary and the set-up comment read the first call as the offset going from 0 to minus the screen height, with the panel rising into view from below. That doesn't match the visible motion. The panel comes down, so the offset probably starts at minus the screen height and reaches 0. Draw adds the screen height, so the panel's bottom edge travels from y = 0 to the bottom of the screen. I still need to confirm how SetLerp orders its arguments and what the boolean means. The comments are wrong; the behaviour isn't.

I'm leaving the lerp calls as they are because the animation itself is what we want. I'll rewrite the summary, the set-up comment and the DeactivateScreen comment. The last one claimed "3 seconds". I'm not sure the third argument is a duration rather than a rate, so I'll describe the exit only as matching the slide-in's speed. Since no behaviour changes, nothing needs a new test.